With no settings file, the dataset picker should still offer one default dataset and not fail at startup. Series built from collected dates can also come out of chronological order. Rows should always run from earliest to latest date so the charts and row data make sense.

In the branch without a settings file, the code adds a default-constructed `OnlineDataSet` to `m_datasets` and binds that to `cbxDataset.DataSource`. I suspect `m_datasets` is probably not set up on this path, so `Add` would throw. It could also keep entries from elsewhere. Assigning a fresh list that holds just the default dataset avoids both cases and gives the combo box exactly one item. I still need to check that nothing else depends on the earlier instance of `m_datasets`.

In both series-building routines, `keys` comes straight from `dates.Keys`. If `dates` is a plain dictionary, that order follows the order in which dates were inserted, not the dates themselves, and `ser!.RowCnt` and the rows are filled in that order. I could change `dates` to a sorted collection, but that touches every place that fills it. Sorting the keys ascending with `OrderBy` right before use is smaller and fixes both routines the same way. The count stays the same, so the `keys.Count > 1` guard behaves as before. Tests should cover two things: the no-settings case shows one default dataset, and dates fed in shuffled produce rows in ascending order.